The console command handler is hard to read and maintain because many of its locals carry numbered or generic names such as id2, id4, cnt2, cnt3, area2, weatherId2, npc2, terrainBlockAtIndex2 and allAliveNpcsOfOwner2 through 6. These names say nothing about what the value is, and in a few places they mislead: a number passed to the enemy-attack and animal events is called a count or an area. I want these locals to have clear names that describe their role. Every command must parse and behave exactly as it does today. The same cleanup is wanted in other gameplay classes.

The command dispatcher parses arguments from cmds into locals inside many small braced blocks: switch cases, if/else branches and foreach loops. The same kind of value gets a different numeric suffix in each block. There are weatherId2, id2 twice, npc2, terrainBlockAtIndex2, and allAliveNpcsOfOwner2 through allAliveNpcsOfOwner6 across the relationship subcommands. The suffixes carry no meaning. Each value is declared and used only inside its own block, so the numbering only makes a reader hunt for a clash that isn't there.

Some names are actively misleading. In cases 40 and 41, the second numeric argument is called cnt3 or id4. It is passed as the second parameter of TrySpawnAIEventEnemyAttackDirectFromCommand and TrySpawnAIEventEnemyAttackPrepareFromCommand. In case 52 it is cnt2, passed to TryAddAIEventAnimalDefendFromCommand. In case 56 it is area2, passed to TryAddAIEventAnimalAttack. I plan to call all of these equipmentPoints. That name depends on what the callees' second parameter really means, so before settling on it I still need to read those four method signatures. This matters most for the case 56 value, which is now called area2. If TryAddAIEventAnimalAttack really takes an area, the name has to follow the callee, not the pattern. In case 5, id2 is passed as the second argument of TrySpawnAIEventColonistRequestServer. It looks like a target identifier, so I'd call it targetId, and that choice also needs a look at the callee.

For the rest I'll drop the suffix and use the plain name: id, weatherId, npc, terrainBlockAtIndex, allAliveNpcsOfOwner. The one place two lists live side by side is the "love neutral" branch. There, the list for owner 0 stays allAliveNpcsOfOwner and the list for owner 100 becomes allAliveNpcsOfAIOwner, so the two stay distinct. I'm not adding helpers or merging the repeated marriage, breakup and fight blocks. Those would be behaviour-adjacent changes, and this job should remain a pure rename that's easy to review.

The real risk is C#'s scoping rule. A local can share a name with one in a sibling block. It cannot share a name with a local in an enclosing block, even one declared later in that block. Each case body here has its own braces, and area is already reused across cases 40 and 41 this way. So several cases each declaring equipmentPoints is fine, and so are the sibling if blocks each declaring allAliveNpcsOfOwner. Still, for every new plain name I need to check that nothing in the surrounding method body or outer branch already declares id, npc, weatherId, terrainBlockAtIndex or equipmentPoints. If one does, the compiler reports it as an error, so a clean build is the main check. I also need to make sure every use inside each block is updated. A missed use would either fail to compile or, worse, silently bind to a same-named outer variable.

The same renaming applies in other classes. In the medicate job, result2 becomes prisonerResult. In the attribute controller, npcTraitInfo2 and npcExpectationInfoContainer2 lose their suffix, and skillLevelFromValue2 becomes newSkillLevel. In the terrain zone controller, tzSlot2/3 and tz2/3 become tzSlot and tz, each inside its own mode block. In the tree-cut action, title2 becomes treeTitle. That method already has a local named title, so the new name has to stay distinct from it.

There's no new behaviour to test. What must hold is that the project compiles and each touched command runs as before. Weather set by id should log the same message. "id" should list NPCs with their ids and owner ids. The marriage, breakup, fight and love relationship subcommands should still act on the first two NPCs of owner 0, or on owner 0's and owner 100's first NPC. The enemy and animal event commands should forward the same parsed integers in the same argument positions.